The query builders produce SQL that a database rejects. An insert built with an object leaves out the VALUES keyword before the parameter list. An update built without an object and without bracket-only naming drops every column assignment. Both should produce complete, usable statements whether or not an object is passed.

In the insert builder, obj is never read; only whether it is null changes the tail. With a null obj, the builder writes VALUES and a closing semicolon. With a non-null obj, it appends a bare " (" before the parameter names, so the result reads like two column lists in a row. The fix is to emit " VALUES (" in that branch too. It keeps the one difference the comment now describes, the missing semicolon, so callers that append their own text are not affected. The comment needs to drop its claim that VALUES is left out.

In BuildUpdateQuery, the property-named branch wraps the "column = @property" append in an obj != null check. With a null obj, SET gets nothing. I remove that check so that, without bracket-only, parameters are always named after the property, and I update the summary to match. The separator handling near that append probably needs a look so commas still land correctly. Tests should pin the exact strings for insert with and without an object, and for update with a null obj, both with and without bracket-only.